After leaving the map screen (for example, opening another screen and pressing Back), the store markers are added again on resume, so each store appears more than once. Each store should appear exactly once however often the screen resumes. The stores file should also be properly closed after it is read.

SetupMap runs from OnResume because the map may not be ready in OnCreate. It only fetches _mapFragment.Map when _map is null, but then carries on past the null check and adds markers on every call. Once the map exists, each resume stacks a fresh set of markers on top. I'll make the method return at once when _map is already set, so marker setup runs only on the first call that gets a non-null map. If the fragment still yields null, _map stays null and the next resume tries again, which keeps the retry the comment describes. I'd rather do this than clear and re-add markers each time, since nothing about the stores changes between resumes.

Separately, the XmlReader over Assets.Open("stores.xml") is never disposed, so the asset stream stays open. I'll wrap it in a using declaration and set CloseInput so disposing the reader also closes the stream. The map test should open another activity, go back, and check that the camera and each store marker appear exactly once.